The test methods in strikeKeyboardMain.Tests begin with prefixes such as J7_, J10_ or J11_. These seem to be numbers from some outside list, and several tests share a number. The prefixes make the test names harder to read, and they go stale whenever that numbering changes. Each test name should simply describe the behaviour it checks, in plain words, across the practice-window tests and the related program and Bluetooth test classes. No test's behaviour should change.

In the practice-window test class, each [Fact] method carries a numeric prefix ahead of a descriptive name: J7_OpenShowsTheUsersPageThenMaximizes, J8_ASilentModuleTurnsTheLightRedAndDropsTheLink, and on through J12_BackStopsTheLoopsAndCloses. The prefixes are not unique. J10_ and J11_ each label two tests. They also add nothing that the descriptive part does not already say. The other test classes use the same scheme: J0_ on the program test, and J1_ through J5_ on the Bluetooth form tests. All of these tests live in the same strikeKeyboardMain.Tests namespace.

I plan to drop the prefix and keep the descriptive tail unchanged. Some other prefix-free scheme is possible, such as nested classes per feature or xUnit traits, but the tests already read well on their own. A plain rename touches the least code. The bodies, the Practice(async frame => ...) wrappers and the [Fact] attributes all stay as they are. Within this class the names remain distinct after the prefixes go. For example, ACardShowsItsCell and ACardTakenOffClearsAndANumberOutside1To50ShowsSample2 stay apart, so no overloads or collisions appear.

The program and Bluetooth test classes need the same rename so the project stays consistent. Prefixes elsewhere in the project, or anything that filters tests by them, still need a look. Examples include CI filters, docs or a trait list that match "J7" or a similar pattern. Since only method names change, the suite should pass exactly as before with the same number of tests. The one thing to confirm is that the test runner lists each test under its new name and that no filter quietly selects zero tests.